In the credentials document, the port profiles tab and the KONE access rights tab have nothing behind them. An operator cannot see, assign or remove a credential's port profiles, or add and delete its KONE access rights, and nothing of this is stored. Both tabs should list and persist these for the credential.

The credential proxy interface covers credentials, their authentication factors and their access rights, but nothing for port profiles or KONE access rights. The new tab presenters need a data surface to call. So I am extending the interface with three operations per kind: get, assign or add, and remove. Port profiles are a plain many-to-many link, so the service can probably use the repository's Link, Unlink and GetLinked under a "PortProfiles" relation name. KONE rights are owned parts keyed by the credential, so they use PartsOf and AddPart like the other parts.

The list view also needs each row's right type and missed flag. I'll fill KoneRightType and KoneRightMissed from the KoneAccessRights store when reading, defaulting to 0 and false if the right is gone. A directly added row gets InheritedFromGroupID set to -1. Removal deletes by KONE right id, not by row id, because the list presenter identifies rows by KoneAccessRightsID. Deleting a credential must also remove its KONE parts. Tests should open each tab as Admin and check that what is assigned or added there is stored for the credential.